The input-scripting code that applies control values and advances frames is harder to read than it should be. Run builds a chain of tuple projections before it uses any value, and the command handler parses the frame count twice. The behaviour for well-formed commands should stay the same, but the code should be simpler and easier to follow.

Right now Run turns every "path=value" string into a list of (path, numbers) tuples before it calls InputControls.ReleaseAll. A bare path gets "1", and the numbers come from a comma split parsed with the invariant culture. Only then does the loop set each control to a Vector2, with y falling back to 0. That tuple pipeline is hard to scan. I plan to split each control inside the loop and parse its numbers right there, with the same defaults and parsing rules. The caller also calls int.Parse(words[0]) once for Run and again for the frame total. I will parse it once into a local and use that for both.

One thing changes with this. Parsing now happens after ReleaseAll and after any earlier controls in the same command are set. So a malformed number throws partway through and leaves the earlier controls already applied. That exception is still a FormatException, so the handler's existing catch still covers it. I need to check whether that partial state matters to anyone who calls Run. Tests should cover a bare path giving (1,0), "x" giving (x,0), "x,y", invariant-culture decimals, and a negative count still adding 0 to frames.